When an amplifier module's settings are loaded into memory from the database, the second volume level ends up with the third volume's value, and the stored second volume is ignored. Users who set three different volumes see the second channel play at the wrong level, and editing VOLUME2 seems to do nothing. Each of the three volume slots should carry its own stored value, so the configuration in the database is the one applied to the board.

The code that fills RamGlobale.LanCluster[ID_CLUSTER].Nodo[ID_NODO].IFAMAMPModulePrg[miaChiave].AmpBoardParams reads each database row column by column. Volume[0] comes from VOLUME1 and Volume[2] from VOLUME3, but Volume[1] also reads VOLUME3. That is a copy-paste slip. The second slot always mirrors the third, and the VOLUME2 column is never read here. Index 1 should read VOLUME2, in the same pattern as the surrounding lines, with the same Convert.ToByte conversion. I don't want to restructure this into a loop over column names. The neighbouring assignments are all explicit, and a one-token fix keeps the change easy to review. I'm assuming the row actually has a VOLUME2 column, since it is the obvious sibling of VOLUME1 and VOLUME3. I should confirm that in the query or schema that feeds myrow, because a missing column would now throw where before it was silently skipped. Values that don't fit in a byte, or DBNull values, behave just as they do for the other two volume columns.

While I'm in here, I'd like to check whether any save or export path has the mirror mistake, writing Volume[1] back into VOLUME3 or similar. I haven't verified that. A test should load a row with three distinct volume values and assert that Volume[0], Volume[1] and Volume[2] each equal their own column, so that any future crossover is caught.